Several in-game behaviours go wrong during play. After you save a map in the editor, its card under "Мои карты" keeps the old size and thumbnail until you reload. Chat typing leaks into game keys: an "E" in a message opens the inventory, and Enter does not send the message. Mouse look needs to be confirmed to turn the player and tilt the camera, and to stop while the inventory is open. The hint sequence should reach the screenshot hint. The default object should not be placed if it was never bought. Each of these needs a test.

The game-scene tests already cover saving a map, the chat and the hint toggle, but each one stops short of what players see. The save test reads the map back from the server, which proves the upload worked. It never looks at the local copy in Global.Maps, and that copy is the one the "Мои карты" list draws. The chat test types a message and then clicks the RightDark button, so it never exercises the keyboard path. That is why a letter like E going to the inventory, or Enter not sending, would slip through. I want the tests to follow the player's own route.

For the map card, the test first needs an entry in Global.Maps. I will put one there the same way account.get would list it, by fetching maps.get without data, so the test starts from a realistic stale card. After saving, I will assert that the card's MapSize equals the UTF-8 byte count of the saved Data. I will also assert that its GetThumbnail returns Global.MapThumbnail, comparing both as one tuple so a failure shows both values. The code that probably has to change is the save path, which must update the matching Global.Maps entry by ID. It should not just rely on a later account refresh. I still need to check where that save path lives.

For chat, I will press E while the chat is extended and assert the state is still GameState.Main, meaning the key was typed and did not open the inventory. Then I press Return and give it two frames before asserting that the chat closed and the message shows. That means the chat has to consume keys while it is open and treat Return as send. Game-key handling probably needs a guard on Chat.Extented.

Mouse look gets its own test. I set both mouse axes to 1 for one frame, then expect a yaw of 15 times Settings.MouseSensitivity and a camera pitch of 45 minus the same amount. The numbers come from what the test asserts, and I compare to two decimal places to allow float noise. Pressing E opens the inventory, which should turn mouse look off. After that, a further mouse X input over two frames must leave the yaw unchanged.

Two smaller checks round this out. First, the hint test presses keys in a set order: jump, walk, the inventory, the left mouse button, the inventory again, the right and then the left mouse button, and the map key twice. After that sequence the screenshot hint must appear, so every step has to be recognised. Second, the store rule test already covers unbought blocks. It will now also cover the default object: with the Objects section selected and nothing bought, pressing F must leave ObjectMachine.GetObjects() empty. If the default object is currently exempt from the purchase check, that check needs fixing.